The administration code that seeds the default order and customer configuration filters no longer lines up with the filter and shipping APIs it depends on. Those APIs have been reworked elsewhere: the filter layout lookup, the shipment status enum, and the address-validation filter factory. This code is out of step with them and will not build. It needs to use the current APIs while producing the same default filters as before. That means the same root nodes, shipments whose status equals Processed, and the any-validated address filters. Setting up filters on a fresh install or upgrade depends on this.

Right now this seeding code pushes a `FilterLayoutContext` scope and looks up the order and customer root nodes with `FindNode`. It passes them to `CreateOrderConfigFilters` and `CreateCustomerConfigFilters`. Two of the order filters build a `ForAnyShipmentCondition` around a `ShipmentStatusCondition`, set with `EqualityOperator.Equals` and `ShipmentStatusType.Processed`. The `GetAnyValidated` helper hands a single `AddressCheckState` to `FilterNodeFactory.GetAnyValidated`. Each of these calls refers to a name that has changed shape in the related code, so this file has to follow.

For the root lookups I'll switch to `GetNode`. These roots are created by the system, and seeding without them makes no sense. An accessor that probably insists the node exists fits better than one that may return null and then fail further down inside `CreateOrderConfigFilters`. I still need to check what `GetNode` does on a missing ID. It matters for the upgrade path, where the layout context has to be populated before this runs. The shipment status value becomes `ShipmentStatus.Processed`. I'll bring in the `RenvaTia.Data.Model.Custom.EntityClasses` and `RenvaTia.Stores` namespaces, since the reworked types probably live there. I'm inferring that and will confirm which type comes from where.

Adding those namespaces brings a risk. A second `EqualityOperator` probably becomes visible, which would make the bare name ambiguous. Rather than drop a using I need, or add an alias that hides intent, I'll qualify it as `Filters.Content.Conditions.EqualityOperator.Equals` in both shipment filters. That works because we are inside `RenvaTia.Data.Administration`, so `Filters` resolves relative to `RenvaTia`. If I find no real conflict, the qualification is harmless. I'm keeping both places consistent instead of factoring the shared shipment-condition setup into a helper. That refactor is tempting but out of scope.

The address helper keeps its private name `GetAnyValidated` and its single-element list. It now delegates to `FilterNodeFactory.CreateAddressValidationFilter`, so callers inside this file don't change. I need to confirm that the new factory method takes the same `List<AddressCheckState>` and returns `FilterContent`. I also need to confirm it still means "any of these states", not "all". The `finally` that pops the layout scope stays as it is, so a failed lookup still unwinds the context.

A test should run the seeding against a fresh layout and check that the order and customer roots are found and populated. It should check that the two shipment-based filters hold a `ForAnyShipmentCondition` whose inner condition uses Equals against Processed, in the expected group of the definition. It should also check that each address-validation filter carries exactly the one state it was given. A second case, with a root node absent, would settle whether `GetNode` fails fast as I expect.